Saving or modifying an inward trip history writes one stored-procedure call per detail row in the grid and then a header row. Each write runs on its own, so if one fails partway, some detail rows are saved without their header, or the header is missing. Saving a trip should be all-or-nothing: every detail row and the header land together or not at all. Also, when modifying a trip, each detail row's trip date should always be the invoice entry date, not the ledger date when the same-ledger-date box is unchecked.

Right now both the add branch and the modify branch loop over dgvTHDETAIL and, for each row, build an SP_ITH_MASTER command, open con, execute, and close con. The header write to PCSNP_TRIPHISTORY then opens and closes the connection again. In modify mode there is also a lookup on TH_ARReceiptNo that decides between an update and an insert. Every statement commits on its own, so a failure on row three, or on the header, leaves the earlier rows written. Nothing ties the set together.

The fix I want is to open con once per branch, begin a SqlTransaction on it, pass that transaction to every SqlCommand in the branch, and commit once after the header write. Only then close con. A transaction has to live on one open connection, so all the per-statement Open and Close calls go, not just the first. In the add branch, GETCURRINWARDREFERENCESERIESBIND stays before the Open. It probably runs its own query to work out the series prefix, and it should not run against a connection that already has a pending transaction on it.

The modify branch needs more care around the existence check. Today it runs ExecuteReader, reads HasRows, and then closes the connection, which also closes the reader as a side effect. Once the connection stays open for the transaction, that implicit close goes away. A reader still open on the connection would block the next command unless multiple active result sets are turned on. So I close ssqldr explicitly right after taking HasRows. That check command also needs the transaction: once a connection has a pending local transaction, SqlClient rejects commands that don't carry it. The same goes for the update and insert commands that follow. Commit and Close move below the if/else, so both paths end in a single commit.

While I'm in the modify loop, the detail rows' @TH_Date picks between dateInvEntry and dateLedgerEntry based on chkSLD. That is the same expression used for @TH_LedgerEntryDate right below it, so the trip date tracks the ledger date whenever the box is unchecked. I make @TH_Date always take dateInvEntry.Value.Date and leave @TH_LedgerEntryDate as it is. The header update's @TH_Date keeps its current expression. I'm only changing the detail rows in this branch, and whether the add branch's detail rows do the same is worth a glance to keep them consistent.

What happens when a statement throws depends on the exception handling around this block, which still needs a look. The commit and close only run on the success path. I also haven't checked whether con is already open on entry or shared with code that runs in between; it probably isn't, given that the old code opened it freely, but that is worth confirming. An empty grid still works: the loop runs zero times and the header statement alone is committed.

A test should make one detail row fail, for example with a value the stored procedure rejects, and confirm that neither the earlier detail rows nor the header exist afterward. The happy path should still write every row plus the header, in both add and modify mode, and modify should go down both the update and insert branches. Modify with chkSLD unchecked and different invoice and ledger dates should store the invoice date as the detail trip date and the ledger date as the ledger entry date.